The license details page in the master account area leaves its System.Timers.Timer running after the user navigates away. Re-initialising the page also replaces the timer without releasing the old one. The timer should be released when the page goes away or is rebuilt, so a stale timer can no longer fire against a page that is gone.

LicenseDetails creates a new System.Timers.Timer with a 5000 ms interval each time initialisation reaches the branch that loads the license via LicenseProxy.GetItem. It attaches TimerEvent, which hides the save notice. Save enables the timer. Nothing ever disposes it. If initialisation runs again, the old timer is overwritten while it may still be enabled with its handler attached. When the user leaves the page, the timer can still fire TimerEvent on a component that no longer exists. The other detail pages with the same pattern need the same treatment.

Blazor calls Dispose on components that implement IDisposable, so I make the class implement it and dispose the timer there, null-safe because the other branch never creates one. I also dispose any existing timer before creating a fresh one. A test should check that disposing the component releases the timer and that re-initialising does not leave an earlier timer alive.